In FoodCrush, reaching the level goal on the last available move is treated as a loss. The game shows the bad-end menu instead of counting the level as won. Also, when the clock runs out while the game is waiting for a swipe, the game keeps waiting and never reaches its end screen. A finish should take priority and count as a win, and time running out should end the level promptly.

The end-of-game coroutine shows badEndMenu whenever scoreManager.GetRemainingMoves() is at or below zero or timer.currentTime is at or below zero. Its comment even says that a goal reached on the last move counts as a loss. The fix is to check scoreManager.GetFinished() first, so that the loss branch is taken only when the level is not finished and moves or time are exhausted. I considered comparing the score against the goal directly, but GetFinished is already the signal that WaitForSwap uses, so using it keeps the two places consistent.

For the timeout, WaitForSwap loops until GetFinished is true or a real swipe happens. Nothing there looks at the clock, so an idle player with zero time stays stuck in the loop. I am adding timer.currentTime <= 0 to that break condition. The inner drag wait loops until the mouse button is released, so it also needs to yield break when time runs out. Inside that method a local float named timer shadows the field, so the check has to be written as this.timer. I want a test that sets moveCount to 1, swipes, finishes, and expects no Restart button and the level saved as complete. A second test sets currentTime to 2, waits, and expects the Restart menu with the move count unchanged.